In the host's menu UI, the duel's stat selection screen cannot be reached the way a player reaches it. When the player attacks an opponent and says yes to a multiplayer potion, the screen should appear. Today it can only be shown by instantiating its prefab by hand. Its reroll and confirm buttons do nothing when clicked, and neither do the yes and no buttons of the consumable dialogue. Tests have to call the handlers directly instead of clicking. The whole flow should work through real clicks, from the opponent list through yes/no, stat selection, reroll and confirm, so it can be tested end to end.

Today the stat selection prefab is registered under "Prefabs/UI/StatSelection". AddMenuUI builds containers only for ForgotPasswordMenu, ChangePassword, Profile and ChallengeResultScreen. There is no container for UIState.StatSelectionScreen, so switching to that state has nothing to show. The prefab's name also doesn't match what a state container looks up. Judging from the comment I'm about to write, a container asks for "Prefabs/UI/States/" followed by its state name. That is probably why the existing test had to add the prefab to the root itself with NGUITools.AddChild.

My fix is to register the StatSelection factory under "Prefabs/UI/States/" + UIState.StatSelectionScreen and to add StatSelectionScreen to the AddContainers call. Building the path from the enum keeps it in step with whatever the state's string form is. The comment notes an alias used by "006", and I still need to check that the enum's ToString really produces the name the container requests. I considered keeping the old path and registering it a second time. I'd rather have a single registration under the name the real flow uses, so the test exercises the production lookup path.

The buttons are the second problem. ConfirmButton is currently a child with a BoxCollider and a UIButton but no message wiring. No reroll button exists at all. In the consumable dialogue, YesButton and NoButton don't exist either. UIButton only handles visuals, so clicking does nothing. I'll add a small helper, Message. It puts a BoxCollider and a UIButtonMessage on the button, with target and functionName set. Confirm will call OnConfirmSelection on the view. Reroll will call OnReroll on the view. Yes and No will call OnYes and OnNo on the popup that carries UseConsumbaleDialogueBehaviour. The target is the prefab's own object, and I'm relying on instantiation remapping that reference to the copy in each instance, as the helper's summary says. This needs care. If it pointed at the prefab template instead, clicks would reach the wrong object. The helper adds the BoxCollider itself, so ConfirmButton no longer lists BoxCollider among its Child components. That avoids adding it twice.

For edge cases, the test still expects the confirm collider to be disabled when nothing is selected, and that should keep working because the controller toggles `collider.enabled` on the same object. OnReroll with zero potions should have no effect, so the test buys another potion before rerolling. The view's opponent label should come from the attacked player, "Slow Heron", because the selection is now reached through a real attack rather than a hand-set ChallengeHelper.Opponent.

Tests elsewhere need updating. The stat selection test should sign up two users who won level 2. It should open the level popup and the multiplayer list, attack, click YesButton, and then assert the following: ActiveUI is StatSelectionScreen, AmountCount is "0" once the potion is used, five distinct IH_STAT_ keys are dealt, and the opponent label is right. For reroll it should buy a potion, click RerollButton, and assert the potion count drops back to 0 with five fresh stats. The challenge-result test should click NoButton instead of calling OnNo directly.

I'll also update the AddMenuUI summary so it mentions the duel's stat selection container next to its result.